Calling HighlightHighest(false) to stop highlighting fails on a card whose BlinkFrequency was never set, because the timer interval is assigned even when nothing is going to blink. Stopping should always work and leave the card showing its designed colours.

Right now HighlightHighest assigns timer1.Interval = blinkFrequency on every call, before it checks val. Timer.Interval rejects values below 1, and blinkFrequency stays at its default until BlinkFrequency is set. So a card that never blinked throws when asked to stop, even though stopping has no use for the interval. I could give blinkFrequency a default of 1 or guard the assignment with a check. Moving the assignment inside the val branch is simpler and more honest, though. Only starting needs the interval, so only starting should read it, and the rule "must be at least 1" then applies only to HighlightHighest(true).

I'll update the field's doc comment to say that. I'll also move the comment that a changed BlinkFrequency only takes effect on the next start, not the next call. The test should build a fresh UCCard and call HighlightHighest(false) with nothing set up. It should check that no exception is thrown and that txtContent still has its designed Firebrick/Gold colours.